Tracker group pose estimation misbehaves in several ways. A starburst group that is not first in the ensemble collection has its outlier checks run against the wrong ensembles. After an outlier point is dropped, later cluster flags hit the wrong ensemble. A failed transformation fit still writes an all-zero pose with zero error. A cloud group whose fit fails is still reported as found. One group's sort can trigger un-sorting in another group. Each group should be judged on its own data, and a failed fit should mark the group not found and keep its previous pose.

Today CalculateTrackerGroup builds the measured and nominal point sets, fits a transformation with FindTransformation, and then checks per-point percent error against a threshold. It drops the worst point and refits while the error is too high. Several parts of that flow do not line up with each other, so I want to fix them together.

First, in the StructuredStarburst branch, ensList is built by counting the ensembles whose LinkedTrackerId belongs to the group, and then indexing EnsembleCollection[i]. That takes the first N ensembles of the whole collection, not the group's own ensembles. For any group past the first, the cluster flags get set on unrelated ensembles. I'll compute the filtered list once and index into it, so the skipping by ensemblesToRemove still lines up with how the measured points were skipped. Second, in the outlier loop, the worst index is removed from measuredPoints and from every entry in coneDefinitions, but not from ensList. After the first removal, ensList[most] points at the wrong ensemble, so ensList needs the same RemoveAt.

The fit failure path is the most serious. When NonConvergenceException is caught, the code only logs the message and goes on with the default all-zero matrix4x and a pixelFitError of 0. So it writes a nonsense CurrentTransformation and a perfect-looking TransformationError. The method should stop there, set TrackerGroupFound to false and leave the old pose alone. I'll also treat a returned error of double.MaxValue as failure, since FindTransformation probably uses that to report a failed fit without throwing. I should confirm that in its body. The simplest approach is to set pixelFitError to double.MaxValue in the catch and have one check handle both cases, with the existing console message.

That new false flag would be useless in the cloud-sorted path, because there tg.TrackerGroupFound = cloudValid is assigned after CalculateTrackerGroup runs, and it overwrites whatever the calculation decided. I'll move the assignment before the call, so cloudValid sets the default and a failed fit inside can still lower it.

Next, the threshold branch un-sorts a group (IsSorted = false, TrackerGroupFound = false) only if SortedThisFrame is true. That is one flag for the whole acquisition. If any starburst group sorts this frame, every other group that goes over the threshold is treated as freshly sorted too. I could reset SortedThisFrame per group, but it is probably read elsewhere and should keep its meaning. So I'll add a per-frame set of the groups that were actually sorted, clear it where SortedThisFrame is reset, and add starburstGroup to it next to SortedThisFrame = true. Group processing appears to go through a list of tasks, so adding to the set happens under a lock. The frame-start clear runs before that work begins. Reads in the threshold check happen after sorting for the same group, and I should check that no other group's sort can add to the set at the same moment.

Tests should cover several cases. A second starburst group whose ensembles are not at the start of the collection should have the right ensembles' clusters flagged. After removing an outlier at a middle index, later cluster flags should land on the matching ensemble. When the fit fails by exception, or returns double.MaxValue, the group should be not found and keep its prior CurrentTransformation and TransformationError. A cloud group with a failed fit should end up not found. A group over the threshold should only lose IsSorted when it was itself sorted in that frame.